Receipt detail rows can store a receipt amount and a discount amount, but they have nowhere to record GST split into central, state and integrated tax per bill. Receipts should carry these tax amounts so that GST on collections can be tracked and reported.

The schema table here lists each column as a row of table name, column name, SQL type, size, nullability and two flag fields. ReceiptDetails currently has Billno, ReceiptAmt, DiscAmt and Ordinalno. There is no column for tax. Adding cgstamt, sgstamt and igstamt as nullable numeric(9,2) columns matches how ReceiptAmt and DiscAmt are declared. They go right after DiscAmt, next to the other money columns. I keep the same trailing "0","0" flags as the other money fields. The columns are nullable, so existing receipt rows and databases that get upgraded need no default or backfill.

This definition is probably read by a routine that creates or alters tables to match the list. I still need to check that it adds missing columns to existing databases and doesn't only build them on a fresh install. The receipt save and load code, and any reports, will still have to be extended before the new columns hold data. A test should confirm that an upgraded database ends up with all three columns as numeric(9,2) and nullable, and that old rows read back as null without errors.